The Wall Host Sync feature still names its scan scope type `AQScope`, even though it is the scope choice for this tool: selection, current view, or the whole project. The name is unclear, and the request object and the window's view model both carry it. I want the scope under a clear, tool-appropriate name that every part of Wall Host Sync uses the same way. Nothing the user sees should change. The radio buttons, the scope info text and the saved scope setting must behave exactly as they do now.

Today the view model keeps its scope in a backing field that defaults to `AQScope.Selection`. It exposes that field through `Scope` and through three bool properties, `IsSelectionScope`, `IsCurrentViewScope` and `IsAllDocumentScope`, that back the radio buttons. Each of those setters ignores a false value. The scope info text switches on the enum, and loading settings parses the saved scope string with `Enum.TryParse<AQScope>`. `WallHostSyncRequest` declares its `Scope` with the same type. The engine it feeds is shared under the `AQ` prefix too, for example through `AQStatusHelper`. I want the scope itself under a name that reads as what it is, so I'm renaming the type to `ScanScope`.

I'm doing a plain rename rather than adding a second enum and mapping between the two, because a mapping layer would only add conversion code with nothing gained. Keeping the member names `Selection`, `CurrentView` and `AllDocument` exactly as they are matters for saved settings. The saved scope is a string parsed by member name, so settings already written still load correctly. An unknown or missing string still falls back to the default `Selection`. If I renamed the members as well, existing users would silently drop back to `Selection`.

Other places also need to move. The request class's `Scope` property changes type. Wherever the engine or the command reads `request.Scope`, and whatever writes the scope string into settings, probably still uses the old name; I'll check those. While I'm in the request file I'll remove its unused `Autodesk.Revit.DB.Structure` using. A test should check that each member name saved under the old type still parses to the same value, and that an unknown string leaves `Selection`. It should also check that each radio-button bool maps one-to-one onto `Scope` and that a false assignment leaves the scope unchanged.